The BuffData constructor that builds a buff from a skill's config is hard to read. Its parameters are called tempA1, tempA2 and l, and its local split array is temp1. Nothing in these names says that the first string is the "id,cd,hit,side" spec, the second is the value string, or the int is the skill level. The SkillData loop that feeds it uses an equally vague name. Please rename these so the parsing reads clearly. Behaviour must not change.

The constructor takes an "id,cd,hit,side" string, a value string and a level. It splits the first string on commas and parses id, cd, hit and side from it. It looks up the buff template by id and reads target before computing value. The value is the split sum at the level, negated when target is 0. The names tempA1, tempA2, l and temp1 hide all of this, so a reader has to rely on the comment. I'll rename them to buff, buffValue, lv and spl and update the comment so it refers to buff. In the copy constructor, "this.add = bd.add" is the only assignment there that uses "this.", so I'll drop it to match the ones around it. Nothing there shadows add.

In SkillData, the array from splitting temp["buff"] on '|' is called types, but it holds spec/value pairs. I'll rename it buffs and add the new BuffData straight to buffList. The loop bounds and the i/i+1 pairing stay exactly as they are. This is purely a renaming job. The parse order, especially reading target before value so the sign flip works, must stay untouched. A test should build a BuffData from a known spec and value with target 0 and check id, cd, hit (ten-thousandths, so 5000 gives 0.5), isMe for side 0 and the negated value. It should also check that SkillData still builds one buff per pair.